The packing tests and the warehouse tests each carry their own private copy of the same helper. It opens a query screen from the menu, scans a barcode into it and reads one result field back. The two copies are identical, so any change to how a query screen is driven has to be made twice, and they can drift apart. This read-back step should live in one shared place alongside the other UI test utilities. Every test class that checks results through the product-info or pack query screens should use it, and the tests' meaning should not change.

Right now PackingTests and WarehouseTests each declare a private static Query(button, barcode, field). The body is the same in both. It calls Ui.FromMenu with the button caption, scans the barcode into the "snNo" field inside the callback, captures Ui.Text for the requested field into a local, and returns it after the form closes. The copies only exist because each test class needed the read-back and nothing shared offered it. It is already a small generic UI operation built entirely from other Ui members, so the Ui class is where it belongs.

I'll move it into Ui as a public static Query with the same signature and body. Inside Ui it can call FromMenu, Scan and Text directly without the class prefix. I considered a shared base class for the test classes instead. Both already derive from nothing and take IClassFixture<Server>, though, and the other helpers these tests use are static members on Ui. A static method there matches the existing style and needs no change to the class hierarchy. It also makes the helper available to any future test class.

After that I delete both private copies and change every call site to Ui.Query. In PackingTests those are the checks on packNo_result, quantity_result and product_status_result. In WarehouseTests they are product_status_result and locationNo_result. The arguments stay exactly the same, including the Chinese button captions and the expected values such as "SP001", "2" and the empty string for cleared fields. I need to catch every call, because once the private method is gone a missed one won't compile. I should also check whether other test files define the same private helper and could use the shared one. That still needs a look.

The behaviour doesn't change, since the code is moved as-is. The local starts as null, and if FromMenu never runs the callback, Query still returns null, so an equality assertion against a string fails visibly. No new test is needed. The existing assertions in both classes already exercise the helper through the same query screens, and they should pass unchanged, which pins down that the move kept the behaviour.